The two part-object lookup helpers in the DhOptionsLibrary.Helpers selection code iterate `DOInfo.DOBijDOID.Values` and read `ID` and `SysNaam` from each entry. They must keep compiling and finding the right part by Guid or by name (optionally with BOT) as that registry's typing changes elsewhere.

Both `SearchPartObjectSelection` overloads loop over `DOInfo.DOBijDOID.Values` with `var`. The element type therefore comes from whatever that collection's values are declared as. The loop bodies then read `l.ID` and `l.SysNaam`. If the registry's value type stops being statically `DOInfo`, which is probably the case given related changes elsewhere (for example a non-generic or more loosely typed collection), `var` infers `object` or a base type. Those member accesses then no longer compile.

Declaring the loop variable explicitly as `DOInfo` makes the compiler insert a cast per element. That keeps the bodies unchanged. I prefer this over `Cast<DOInfo>()` for minimal churn. I avoid `OfType<DOInfo>()` because it would silently skip unexpected entries instead of failing loudly. The edge case is that a non-`DOInfo` value in the registry now throws at the cast. Other places that iterate `DOBijDOID` still need a look for the same issue. A test should confirm that lookup by Guid, by name, and by name with a BOT value still returns the matching selection.